The scene setup code has two problems. The camera's background object is created with no explicit local position, so the tile layout relative to the camera may start at an unintended offset. The leaderboard and achievement IDs use "ios.*" and "android.*" identifiers, which don't match the IDs the service setup expects. The backdrop should sit centred on the camera, and the IDs should follow the "gamecenter.*" and "playgames.*" naming for score and the zero achievement.

Right now the scene builder creates the "background" object through obj() and parents it under the camera. It then assigns that transform to cmr.backgr and fills in tilenums and nine tiles. Nothing sets the background's local position. Whether it ends up at the origin depends on what obj() and the parenting do, and I'd rather not rely on that. The tile offsets in tilenums are plainly meant to surround a centre at zero. So I'm pinning cmr.backgr.localPosition to zero right after creating it. I'm not touching the tile math, because the offsets already assume that centre.

The gamecenter component gets two leaderboard entries and two achievement entries, each holding one gcid string. The strings are platform-prefixed ("ios.leaderboard.score", "android.achievement.zero"). I'm renaming them to "gamecenter.score" / "playgames.score" and "gamecenter.zero" / "playgames.zero". The array order and structure stay the same, so any index-based lookup keeps working. Whatever store consoles or mapping code reference these IDs still needs a check to confirm the new names match. A check should confirm the background's local position is zero after setup, and that each gcid equals the expected new string at its index.